When a row is added to the grid and there are fewer values than columns, the values should fill the last columns, right-aligned. This works only in the 4-column, 3-value case. Other shapes drop trailing values or fail with an index error. Every column count should work.

The method sets columStartPoint to cntEx, so the first cntEx cells stay empty. It then loops while i <= valueCnt, with i starting at cntEx and j starting at 0. cntEx is probably the column count minus the value count. If so, the upper bound only matches when cntEx is 1. With 5 columns and 3 values, cntEx is 2, i runs 2 to 3, and the third value is never written. With no empty leading cells, i runs 0 to valueCnt. That is one pass too many, so rowValue[j] reads past the end.

The real intent is "fill up to the last column", so I bound the loop with i < ColumnCount instead of patching the arithmetic around valueCnt. That ties the loop directly to the grid. It depends on cntEx being exactly ColumnCount minus the value count. I need to check how cntEx is computed, and what happens when there are more values than columns. I also need to update the comment example. Tests should pin down three cases: 5 columns with 3 values fills cells 2 to 4, 4 columns with 3 values still fills 1 to 3, and equal counts fill every cell without an exception.